In the label page dialog, the "Rows" and "Columns" captions, and the "Row spacing" and "Column spacing" captions, sit on the wrong values. Entering a row count changes the columns, which confuses users laying out label sheets. Each caption should describe what its value actually controls.

The dialog's Fields table pairs each page property name with the caption the user sees. Today Rows is captioned "Rows", Columns "Columns", and the two spacings likewise. The layout code, however, probably uses the value stored in Rows as the count across the page and Columns as the count down it. The spacings are crossed the same way. So the captions contradict what happens on the page. I keep the property names as they are, because saved pages and the layout code probably depend on them, and renaming would mean touching all of that. Instead I swap only the captions in this table.

The page class's DisplayName attributes for the same four properties need the same swap. Otherwise the property grid keeps showing the old meaning. The other fields keep their current captions. A test should fill the dialog by property name and check that the page dimensions and the stored counts come out as expected.